The static helper that detects and clears the http(s)_proxy environment settings is named `Cab`, and that name says nothing about what it does. Rename it so the patcher and the failure screens read clearly when they check or clear the proxy, with no change in behaviour.

Today UIPatcher calls `Cab.IsUnityProxySet()` before it calls the patcher, so it can show the proxy warning unless `ignoreProxy` is true. When the user chose to continue and `m_HasRemovedProxyArg` is set, it calls `Cab.ClearUnityProxy()` and then quits. SimpleFailureMessage and DownloadFailureUi make the same check to append their proxy warning text. The class holds a cached `_proxySetCache` and only deals with proxy environment state, so `Cab` is an unclear name for it. I am renaming the class to `ProxyEnvironment` rather than adding a wrapper or alias, because a second name would leave the confusing one in use.

Each call site has to change, including both spots in DownloadFailureUi, and a project-wide search should confirm that no `Cab.` references remain. The conditions, the `ignoreProxy` bypass and the quit-after-clear path all stay the same. A build succeeding is the main test. A quick check that the proxy warning still appears when the variable is set would confirm nothing else shifted.